Adding a bookmark from the JW player's chatting room does nothing. The real logic sits in the Dashboard under an unrelated activation-style name, while an empty method with the bookmark name does nothing. Bookmarking should work, and the Dashboard files should stop importing namespaces they never use.

Dashboard is a partial class spread over several files. In this file the body that should add a JW chatting-room bookmark lives in a private handler called Window_Activating. Another part holds empty public methods named jw_chattingroom_add_bookmark and chattingroom_add_bookmark, and the two bookmark-delete handlers as empty private methods. Whatever is wired to those names probably runs the empty stubs, so the action silently does nothing. I would rather give the working body the bookmark name, make it public like the stub, and delete the stub than have the stub call into the oddly named method. That keeps one method per name and avoids a duplicate-member clash across the partial files. The sibling handlers (Window_Activating1, At_Bookmark_Add_Click) get the same rename in their file.

Renaming means every subscription to Window_Activating has to move or go, and the compiler should flag any left behind. The timer ticks in the sibling file now attach to Window_Activating_Tick1, but one definition of that method is going away, so where it is defined still needs a look. While editing I also drop the unused usings (Microsoft.Win32, RestSharp, System.Management, Windows.Media.Playback). A test should check that triggering the JW add-bookmark action actually creates a bookmark.